Two model instances deserialized from identical JSON are not equal when the payload carries unknown extra fields, because those extras only ever match the very same object. Equality and hashing should treat extra fields by their JSON content, so equal payloads compare equal and can be deduplicated or used as dictionary keys. This applies across the vSphere model classes.

Right now Equals in this model compares EphemeralStoragePolicy, the nested CloudNativeFileVolume config and the other fields by value, but checks AdditionalProperties with a plain ==. The comment even admits that instances with extra fields are only equal to themselves. GetHashCode mixes in AdditionalProperties.GetHashCode(), which probably also depends on identity. So a round-tripped object never equals its source once extras are present. The sibling models wrap a call to AdditionalProperties.Equals, which is probably still identity-based too.

Rather than writing a dictionary comparison, I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on structural JSON equality. DeepEquals should treat null on both sides as equal. The hash is still added only when AdditionalProperties is non-null; whether that guard always matches the state of _jsonExtensionData needs a look. The outdated comment goes. Tests should pin down that two instances parsed from the same JSON with extras are equal and share a hash code, and that differing extra values make them unequal.